The shared base class for outputs and temperatures keeps its on- and off-temperature data elements in fields named `dfu` and `dfv`. The names give no hint which is which, unlike the sibling `_allowedDataElement` or `_timerUsedDataElement`. Give them clear, consistent names so subclasses stop mixing up on and off.

Right now the base class declares two protected `IDataElement` fields, `dfu` and `dfv`. The `OffTemperatureAddress` setter builds a `DataElement` into `dfu`, and the `OnTemperatureAddress` setter builds one into `dfv`. Every derived output reads those fields when constructing `_onTemperature` and `_offTemperature`. That includes the tunnel fan, stir fan, cool pads, attic control, static pressure, spare output, sprinkler, heater and exhaust fan. The only thing tying `dfv` to "on" is the body of the `OnTemperatureAddress` setter, so each subclass constructor is easy to get wrong. I'll rename them to `_offTemperatureDataElement` and `_onTemperatureDataElement` to match the `_xxxDataElement` convention the neighbouring fields already use.

Behavior does not change. The same setter still populates the same element, and each `DataDouble` keeps its default, unit and extra flag. The fields are protected, so every subclass that references them must be updated at the same time, or the build breaks. I'll search the whole project for `dfu` and `dfv`, since more files probably use them. A test could check that setting `OnTemperatureAddress` makes `_onTemperature` bind to that address, and the same for off.